Tutorial steps never advance while the game runs, and time spent with the app in the background is never counted. Guides should move on each frame once the game has loaded. Leaving and returning to the app should record offline time, so the offline reward popup can appear correctly.

Global today only forwards OnApplicationFocus to its OnFocus listeners, and it has no per-frame hook, so nothing ever calls the guide handler's UpdateGuideStepStatus. The running guide step therefore cannot move on, and guide 1 stalls on a fresh start. Going to the background and coming back records nothing either, so the offline duration the reward popup relies on stays empty. I add an Update that ticks GuideDataHandler's step status. In the focus handler, a focus loss stamps the last offline time through EventDataHandler and a regain counts the duration. That work goes before OnFocus fires, because listeners check popups, the offline reward among them, and need the fresh duration.

Both are gated on gameLoaded, since the handlers' data is probably not ready during boot and a focus event can arrive early. Tests should play guide 1 from a fresh save through the player's clicks and check that each step advances. They should also check that a background and return cycle yields an offline reward.